The process runner hangs when a child writes more to standard error than the pipe buffer holds before exiting. Output from the async run path written to standard input also needs confirmation that it reaches the child. Both need regression coverage so this can't silently come back.

A child that floods stderr can fill the OS pipe buffer and block if the runner only drains stdout synchronously and reads stderr afterwards, or waits for exit first. The runner then waits forever on a process that is itself waiting. I need both streams drained concurrently in SystemDiagnosticsProcessRunner.Run. Only this test file changes, so I'm probably pinning behaviour the runner already relies on rather than reworking it here. The test pipes 200000 bytes from yes through head to stderr, then echoes "out". It runs inside Task.Run with a 10-second wait, so a regression fails instead of stalling the suite.

For RunAsync I want proof that attachToStandardInput hands over a writer wired to the child's stdin. The test sends "hello" to /bin/cat and closes the writer, since cat only exits on EOF. It waits on a ManualResetEventSlim for the stdout callback and asserts the echoed line is exactly "hello".